Converting a selected email into a ticket does not work properly on a brand-new help desk, one that has its database but no settings file yet. When the sync program is started with "Ticket" from the add-in, it loads its settings from the settings file. With no file, the lists it needs, such as the email folders, are probably left empty instead of being read from the database. The ticket should still be created, saved and loadable, with the mail's subject, the mail's body in its description, and a post item carrying the same subject.

In the common settings code, when `LoadFromDB` is false, `GetJSonSettings` is called unconditionally and its result is ignored. The code then rebuilds `EmailFolders` and the other lists from `OtherSettings` on the replaced `cCommonVariables.objCommonSettings`. On a new help desk there is no settings file, so `GetJSonSettings` gives nothing and returns false. The lists are then probably built from an empty `OtherSettings`, and the database path is never taken. I want to use that return value. The settings file should be the source only when `GetJSonSettings` succeeds. Otherwise the code should fall through to the database reads further down. When the file is present, the path behaves as before.

I could make `GetJSonSettings` itself fall back to the database, or have the add-in write a default settings file on first use. Both would spread the "no file yet" case into other places. The caller already has a database branch, so gating the file branch on the return value is the smallest fix. It also keeps the comment about the instance being replaced accurate, because the EmailFolders block now only runs after a replacement has actually happened.

The add-in test for converting mail needs to reproduce the real situation. It should delete `FolderHelpDeskSettings.txt` from the network path before starting. It should then do what the sync program does when started with "Ticket": create a fresh `cSettings`, point `objLORDEVOOutlookFolder.NetworkPath` at the test place, call `SetupConnection(false)`, and call `GetSettings` with the arguments frmMain uses. Checking only that `strTicketID` is non-empty is too weak. The test should load the ticket by that ID and assert that `LoadByID` succeeds. It should check that `Subject` equals the mail's subject and that `Description` contains the body text I set on the mail. It should also check that `GetPostItem()` has the same subject. The existing check that the mail moves into "Converted" stays in place.